Project logos misbehave in several ways. A PNG logo is served back as if it were a JPEG, so clients that trust the content type can mishandle it. When editing a project and choosing to reset to the default logo, the update returns straight away, so whatever else the edit submits is probably dropped. When an uploaded logo is rejected (wrong format, storage problem, save failure), the client does not get a validation error tied to the logo field, so the form cannot show the message next to the upload. All three should behave correctly.

The logo-serving action reads the file bytes and always returns them as "image/jpeg". Uploads accept both JPG and PNG, and the stored media id is a new Guid plus the detected extension. So I can pick the content type from the path: "image/png" when it ends in ".png", otherwise "image/jpeg". That covers both supported formats without a lookup table. An upper-case ".PNG" would not match, but stored names take their extension from the format analysis, not from user input, so that should not occur. It is still worth a look.

In the update action, the UseDefaultLogo branch sets Logo to null, saves, and returns Ok right away. Everything after the logo block is skipped, which probably includes the other field updates and the main save. I will make the logo handling an if/else-if: the default-logo case clears the logo, and an uploaded file is processed only otherwise. Control then falls through to the normal path. I need to confirm that the later code really calls SaveChangesAsync, so clearing the logo still persists.

The error returns call ValidationProblem with the field name and the message as two strings. That does not bind to ModelState. The first string probably lands as the detail and the second as the instance, so clients never see an error keyed to LogoFile. The usual pattern fixes this: ModelState.AddModelError with nameof(updatedModel.LogoFile) and the same message, then ValidationProblem(ModelState). I apply it to all four failure points (unsupported format, duplicate media id, missing storage folder, failed save) and keep the message texts the same.

For housekeeping, the OpenIddict.Abstractions import looks unused, so I can drop it. I will also alias Task to System.Threading.Tasks.Task, since a Task type elsewhere in scope probably makes plain async signatures ambiguous. I need to check that this compiles against the models in use. Tests should check three things. First, a PNG logo comes back as image/png and a JPEG as image/jpeg. Second, an update with UseDefaultLogo and other changed fields clears the logo and also persists those fields. Third, an unsupported upload returns a validation problem whose errors dictionary contains the LogoFile key.